Success feedback for removing models and for adding, removing and running actions takes the entity's name from the result's message. When a handler puts real text there, users see that text quoted as if it were the name. Project write-back has the same flaw: it reads the name from the message and stores the raw command argument as the source. This breaks for panel and theme commands, which can change several entities at once or whose stored source should not be the argument. Feedback should name the right entity, and each changed panel or theme should be committed under its own name with its current source.

Today the feedback builders for RemoveModel, AddAction, RemoveAction and RunAction quote result.Message as the entity name. In the write-back step, after the entity type and remove flag are resolved, the code sets entityName to result.Message, or "unknown" if that is null. It then calls Projects.ProjectManager.WriteBackAndCommit once with that name and with the command argument, or an empty string, as the source. A comment there says handlers put the name into Message on success. That convention is the root of the problem. Message cannot carry both a readable message and a name. It also cannot carry several names, and the argument is the wrong thing to store when a handler transforms its input.

I want to give the result its own EntityName field and use it in the four success messages. Error feedback keeps using Message, since that is real message text. In write-back I split EntityName on newlines and drop empty entries, so a panel or theme handler can report several names, one per line. Each name is committed on its own. For panels the source comes from VisusHandler.GetVisuCode(name).Message. For themes it is the entry in ThemeHandler.CompiledThemes, if there is one. Everything else still uses the argument. I prefer this to parsing Message or adding a second result list, because one plain string keeps the result shape simple.

There are edge cases. When EntityName is null, the code falls back to Message and then to "unknown", so handlers that have not moved over still commit as before. If EntityName is an empty string, the split yields nothing, no fallback fires, and nothing is committed. Handlers must leave it null rather than empty. A theme missing from CompiledThemes falls back to the argument. On removals, GetVisuCode probably fails for a panel that is gone, and I still need to check what WriteBackAndCommit does with the source when isRemove is set. Elsewhere the action code now keeps only the first word of the action name, because callers may pass "Name payload". The handlers themselves must set EntityName.

Tests should cover several things. Add-action and remove-action feedback should quote the name even when Message holds other text. A multi-line EntityName for a panel command should produce one commit per panel, each with its current code. A theme commit should use the compiled source. A handler that sets no EntityName should still commit under its Message.